Two behaviours are untested. In the crane test, nothing checks that the calibration survives a stop: after the 6 o'clock point is accepted, switching the loop to Stop should keep it for the following autoscillation. In the adaptive controller, nothing covers a 2PT1 model with equal time constants, which has no turning point. In that case the sample time spinner should sit at its largest value instead of at an undefined or broken value.

In the crane test, the 6 o'clock point is accepted with the input at 7.8 V. The test then switches straight to autoscillation at 8.0 V and expects a negative swing. I want a Stop step in between, pumped briefly, so the test proves that stopping with zero drive does not reset or shift the calibration. That changes the wait. Stopped, the output is probably 0, so the old condition (pump until the absolute value of In(0) is below 9) would be met at once, before autoscillation acts. I wait for In(0) to become nonzero instead. The existing assertion still requires the value to lie between -9.9 and 0, which pins both the direction and the lack of saturation.

In the adaptive test, before choosing PFC, I type 0.1 into both tBnumT12PT1 and tBnumT22PT1 and select rb2PT1. The step h is probably derived from the turning point of the two-lag response. That point is undefined when the time constants are equal, so the code may divide by zero or produce a value the spinner rejects. Asserting that numH.Value equals numH.Maximum fixes the fallback. The production code deriving h may need the same guard, and that still needs a look. Comparing against the spinner's own Maximum avoids hard-coding a limit.